The recognizers still reach the binary image through the opaque base-class field `bmuc` and its cryptic members, which makes the code hard to read and maintain. The aztec reader should use the same readable image accessor that the other recognizers are moving to, so the codebase stays consistent.

In `DecodeAll`, the aztec reader reads the image from `this.bmuc` twice. It uses it once to construct the `Grid` handed to `AztecDetector`, and once as the first argument to `builder.Trace`. The other recognizers are being moved off `bmuc`, along with its `bmsh`/`bmsi`/`azpy`/`azqh` members, onto `Image` with `Width`, `Height`, `GetRow` and `GetColumn`. If this file keeps using the old field, it breaks the consistency, and if `bmuc` is later dropped from `RecognizerBase`, it probably stops compiling.

The fix is to swap both uses of `this.bmuc` for `this.Image` and leave everything else alone. I could instead add a local variable or keep the old field name as an alias, but both would keep the opaque name around. Behaviour should not change as long as `Image` returns the same object `bmuc` held, and I still need to confirm that in the base class. A test should run the aztec path, including the `azyp()` abort branch, and check that the decoded results match the results from before the change.